Invoice and production screens need a reliable way to ask whether a store holds enough of a product to cover a line before accepting it. A plain store total is not enough. When an invoice line carries dynamic attributes, such as a colour and size combination, the check must use the stock of that exact combination, or a line can pass while the variant is out of stock. The caller also needs the available quantity itself so it can be shown to the user. A product with no stock record in the store, and any failure, should count as insufficient.

The nearby helper in this class builds one row per warehouse, or per attribute variant within a warehouse, with the product's stock count. It skips recycled storages and uses a data context that the caller owns. That suits listing stock, but it does not answer the question a line editor asks: for this product, in this store, with these attribute values, is there enough for this line's quantity? I want a single call that returns that yes or no and also hands back the count through an out parameter.

The count has to be read the way the invoice engine files stock. Each attribute value goes into slot 1, 2 or 3 of StoreProductAttributes according to its attribute's Attribute_StoreProductAttributeOrder, matched against DocumentDynamicAttribute.StoreProductAttributeOrder. So for each entry in the factor detail's lstAttributeDynamic I look up that order and put the AttributeVauleID into the matching slot. Then I read the row for the parent StoreProduct_ID whose AV1, AV2 and AV3 match all three slots. Summing or filtering over the StoreProduct table alone would give the wrong figure for variants. Because this is a standalone check, it opens and disposes its own context through GetContaxt instead of taking the caller's.

Edge cases I handle as follows. If there is no StoreProduct row, I return false with a count of 0. A null StoreProduct_Count or StoreProductAttribute_Count counts as 0. If none of the line's attributes has a matching store order, every slot stays 0, so I keep the store row's count rather than look up an all-zero combination. If a combination is requested but has no row, the count becomes 0, which is correct because that variant has no stock. The requested quantity is the factor line's FactorDetail_Count when a factor line is given, otherwise the production line's ProduceDetail_Count, and 0 when neither is given. In that last case any existing row passes, and the result is really a plain stock lookup. Production lines have no attributes here, so their check uses the store row's total. Any exception is reported through ClassExceptions.exeption and the method returns false.

The invoice and production screens probably need to switch their stock checks to this method. Production lines now come from the formula with ProduceDetail_Count set, so their counts can be checked the same way. I still need to look at those callers to confirm.

A test should pin down several cases: a missing store row gives false and 0; the totals path compares using greater-than-or-equal, so equal stock passes; attribute values land in the correct slots by order; a missing combination gives 0 and false; a production line is compared using ProduceDetail_Count; and a call with no line returns true whenever a row exists.